In the bomb physics script, every check on whether the optional blow object or the cached transform exists is written with an explicit (bool) cast. That is noisy and reads unlike ordinary Unity code, so readers pause and wonder whether something special is going on. I want these existence checks written the usual Unity way, with no change in behaviour. The explosion visuals, the score display and the editor gizmo should work exactly as before.

The bomb logic checks `blow` in several places: when the bomb fires, during the growth phase, during the fade phase, and in the branch where `moveLife` drops to or below `-maxExplodesLife`. Each time it writes `if ((bool)blow)`. `OnDrawGizmos` checks `_transform` the same way. `blow` is a GameObject and `_transform` a Transform. For UnityEngine.Object, the explicit bool conversion and the implicit one used by a bare `if (blow)` go through the same operator. That operator treats destroyed objects as false as well as real nulls. So writing the bare condition keeps the semantics exactly. The cast is pure noise, and it hints that something special is happening when nothing is.

I am deliberately not switching to `blow != null` or `?.`. Those read almost as idiomatically, but `?.` skips Unity's overloaded null check and would treat a destroyed object as alive. Keeping the implicit bool is the closest match to the current meaning. The edge case to watch is a `blow` that was assigned and later destroyed. It must still count as absent, and it does. No other code needs to change, and the comment saying the blow object is optional stays accurate. This is a readability cleanup with no new behaviour. A reasonable check is that the file compiles, and that a bomb prefab with and without a `blow` child explodes, fades and hides the blow as before.